While holding D to walk right, the A key is up every frame, and that clears the flag saying the walk has reached its pinned speed, so the right walk keeps re-accelerating. The same happens for left when D is up. A released key should reset the pinned-speed state only when the actor is not walking the other way.

Right now, when A is up, the handler checks whether LinearVelocity.X is at or below zero. If so, and the actor is footed, it zeroes the horizontal velocity and resets spriteIndex. Then, outside that check, it sets moveSpeedReached to false no matter what. The D handler mirrors this with the opposite sign. Both keys are almost never down together, so while walking in one direction the other key's handler fires every frame and wipes moveSpeedReached. The walk logic elsewhere probably reads that flag to decide whether to keep accelerating or hold the speed, so the pinned speed never sticks.

The smallest fix is to move the reset inside the direction guard, so it only runs when the actor is not moving the other way. I'd rather do that than track which key was last pressed, because the velocity check already encodes "this key's direction". Stopping in the air still clears the flag, because the reset sits outside the IsFooted test. A test should hold D for several frames and confirm the speed stays pinned and moveSpeedReached stays true. It should also release D and confirm the flag clears.